The lap counter in carStatsG and the other scripts build their display and log text through the Boo runtime's dynamic addition helpers. These scripts should not depend on the Boo runtime for ordinary string building. The text shown to players and in logs should not change.

In carStatsG, Start and the lap-advance branch both set myPos.guiText.text by running lap, "/" and lapsSel through nested Boo.Lang.Runtime.RuntimeServices.op_Addition calls. That does late-bound addition at runtime. The lap counter does not need it, because it is a plain string built from two values. I'm swapping in native C# + concatenation. Since "/" is a string, the left-to-right expression lap + "/" + lapsSel stays string concatenation throughout and never adds the two numbers. It gives the same text, for example "2/3". It also runs every time a lap completes, before the lap == lapsSel check, so a direct concatenation is cheaper as well.

The same pattern appears in obsL, loadS, moster14_3, chooseScen and chooseScenCar. chooseScen and chooseScenCar also have an EqualityOperator null check on currentStyle. They all need the same treatment, and any using Boo.Lang.Runtime that ends up unused should go. Other scripts probably need a look for leftover RuntimeServices calls. A test should check that the lap label reads lap/lapsSel at start and after each crossing of waP.start.